When no room is free for the whole stay but rooms are free night by night, the rooms search still reports only that there are not enough rooms. The more specific diagnoses for multi-night stays, that no single room covers the whole stay or that the boards differ between nights, are never given. Guests and agents need the closer cause so they know that splitting the stay or changing the board could work. The board-mismatch message should appear only when both the first and last nights actually have rooms.

In the result classification, the checks form one if/else-if chain: too few rooms first, then the different-combination case, and last the iRoomsAvailable == 0 branch that looks at the first and last nights separately. If no room is free, iRoomsAvailable is 0, which is below Request.lstUsrRequestRooms.Count whenever at least one room is requested. So the first branch always wins and the night-sequence branch can never run. Its diagnoses, NoOneRoomSequence and DifferentBoardBases, are dead in practice.

I will turn the zero-rooms check into its own if that runs after the chain, so it may refine NotEnoughRooms into a closer cause. Moving it to the front of the chain is the other option, but then every zero-room stay would skip NotEnoughRooms even when the per-night probes find nothing; letting it override only when it has something to say keeps the earlier result as the fallback. This brings a second problem into play. DifferentBoardBases is chosen when IsOverLap on the two nights' Available_Boards is false. If one of the nights has no rooms, its board list is probably empty, the overlap fails, and the stay would wrongly be blamed on mixed boards. I will guard that test with both nights having iRoomsAvailable > 0, the same condition NoOneRoomSequence already uses. If either night is empty, the earlier result stays, probably NotEnoughRooms. Single-night stays are still left alone by the _Nights > 1 test, and I will update the comments to match.

The test needs a fake CDBInterface for hotel 1. Its ResEngine returns one room type, and its AgencyChannels_SearchHotels returns that room with BB board for a one-night query and no rooms for longer ones. A two-night request for two adults in one room should then give the sErr "There is no sequence of nights in same room". That covers the unreachable branch but not the board guard, since both nights have rooms and share BB.